The code that builds a command for a CIM control-point object uses the name "destuff" for its variables. That name is confusing. The first value found by following the Agent link is really the linked physical device. The value the command ends up targeting is that device's agent. In the caller, the tuple element called the destuffed agent is actually the agent, so anyone reading the code can easily mix up the two objects. Please rename things so the names match what each object is. Behaviour and error messages must stay exactly as they are.

Today, GetCommandDefinitionSupportPhysicalDevice takes the first link from the control-point object whose relation is Relation.Agent and whose target has type ObjectType.Device. It stores that target in a variable named destuffedAgent. That object is a physical device, not an agent. The method then calls AgentForDevice on it and keeps the result in agent. It returns a tuple whose second element is declared as destuffedAgent. The caller unpacks this as destuffCommandType and destuffObj and passes destuffObj.Id and destuffObj.Definition.ID to Create. So the same word names the device in one place and the resolved agent in another. The meaning of "destuff" is also unclear. That mismatch is the whole problem.

I am only renaming. In the method, the device variable becomes physicalDevice, which keeps the existing agent local free for the AgentForDevice result. The tuple element becomes agent. In the caller, the unpacked names become physicalCommandType and agent, so the Create call clearly targets the agent. This also matches the comment above it about targeting the agent of the linked physical device.

I could also rename the method, but it is private and its name is not what misleads, so I leave it alone. The exception texts keep their wording. The only thing that changes in the "agent not found" message is the variable it interpolates, and that is the same object as before, so it still reports the physical device's Id.

Because the tuple element names exist only at compile time and the method is private, nothing outside this file needs to change. There is no new behaviour to test. Existing tests, or a quick check, should still confirm that the created command uses the agent's Id and definition. They should also confirm that the two exceptions fire when the device link or its agent is missing.